In the diagnostics preferences pane, the button that restores the default maximum log file size and the button that opens the log file's folder do nothing when clicked. They should trigger those actions, and any failure should be logged rather than lost or crashing the UI.

Right now the diagnostics preferences view's code-behind only runs InitializeComponent, so there is nothing in it to answer the log-size default and open-location buttons. The view model already exposes SetLogFileMaxSizeDefault and HandleOpenLogFileLocationClick. They return tasks, so the view just has to call them. I'm following the same approach as the audiovisual and case preference views. A private Pane property casts ViewModel to DiagnosticsPreferencesViewModel, and each Click handler is a one-liner that calls through Pane and chains HandleFaulted(LogAspect.UI). That way exceptions from the fire-and-forget tasks go to the UI log instead of going unobserved. I'm not converting the handlers to async void, because that would let a fault escape to the dispatcher.

The null-conditional Pane? covers the case where ViewModel is not set yet or is some other type. In that case the click is simply ignored. The handler names still need to match the Click attributes in the XAML, which I need to check. A test should confirm that clicking with a bound view model invokes the view-model method and that a faulted task gets logged.